The evaluator tests leave common expression forms unchecked: string-plus-string concatenation, mixed multiplication and subtraction, and a negative literal. They also never check that an evaluation whose error was only logged reports that error in its result. Coverage is wanted so regressions surface.

The test calls RenrenorEval.Eval on enum lookups, "10 - 4", string plus number, and a sequence expression ending in true. For a failing call such as "NoSuch.Thing.Call()" it only checks, through EvalDebug, that the output text mentions "NoSuch". It never asserts that the EvalResult itself flags the failure, so a logged-but-not-thrown error could pass without the result ever reporting it. I will add Eval checks for "\"Level\" + \"2\"" giving "Level2", "2 * 3 - 1" giving 5 (which depends on multiplication binding tighter than subtraction), and "-5" giving -5 (unary minus on a literal).

For the error case I will assert pResult.HasError() before the existing output check, so the test pins down that a result knows it holds an error. The output check alone tests logging, not what callers can branch on. HasError probably already exists on EvalResult, but I still need to confirm that, and that it is true for logged errors and not only for thrown ones. The comment should then say the result reports the error too.